The test that sends cyclePower twice to a power bank has tight timing margins, so it can fail on a slow or busy machine even when the restart behaviour is correct. It should reliably check that a second cyclePower during a pending cycle restarts the delay.

The test sets cyclePowerDelay to 2 and sends cyclePower. It waits 1000 ms, sends cyclePower again, then waits 1500 ms and asserts isOn is false. After that it expects isOn to come back true. Assuming the delay is in seconds, which seems likely, the assertion runs 2.5 s after the first call and 1.5 s after the second. That separates "second call restarts the delay" from "second call is ignored" by only half a second either way. Scheduler jitter or slow command handling can use up that slack, and the test then fails for no real reason.

I will keep the test's structure and widen the margins instead of adding polling or special timing code. I raise the delay to 3 and make both sleeps 2000 ms. The check then happens about 4 s after the first call, well past its delay, so the bank would be back on if the first cycle were still running. It is also only 2 s after the second call, so the bank should still be off if the delay restarted. Each side now has a full second of slack. The final waitFor still confirms that power comes back, at the cost of a slightly slower test.